The range-merge engine cannot express everything it is meant to do: there is no way to ask for the whole range to be merged as one block, no empty separator option, and traversal order and line-break options lack the names callers use. Callers should be able to use those names without anything existing changing.

Today MergeMode only has ByColumn and ByRow, yet the merge routine already has an All branch that puts the text in the top-left cell and merges the range as one block. The join routine checks SequenceOrder.RowFirst, which is probably a leftover name, while the options carry a TraverseOrder. SeparatorKind has no empty entry and no NewLine spelling. I will append All to MergeMode, and Empty to SeparatorKind after Custom, so existing numeric values stay the same and any saved or serialized settings keep their meaning. RowMajor and ColMajor become aliases of the existing TraverseOrder members, and NewLine an alias of LineBreak, rather than new distinct values. That way old and new names compare equal, and no switch needs extra cases.

Aliases have a cost. ToString on a shared value may return either name, and Enum.GetValues probably yields duplicates. Any UI that lists these enums needs a look. How Empty differs from None in the separator builder also needs checking. The join code should compare against TraverseOrder.RowMajor. The WriteByMask calls stop passing clearOtherFormulas, so that signature elsewhere needs to match. Tests should pin that the aliases equal their originals, that existing ordinals are unchanged, and that All mode yields a single merged block holding the text.